The layer-visibility code, and the code around it that works with layers and undoable edits, calls members whose names say nothing. Examples are `ak()` for the document's layers, `a()`/`b()` on the layer-key parser for section and floors, `b(...)` for applying hidden flags, `bm()` to open an edit, and `a(...)` to run a command. That makes the section/floor visibility logic hard to read, review and test. These members should have descriptive names that say what they return or do. Behaviour must stay exactly the same, and every caller, including the integration server and tests, must keep compiling.

Today `LayerVisibility` builds its two maps, `layersBySection` and `layersByFloor`, by looping over `document.ak()`. Each name goes through `LayerKeyParser.a`, and the layer is filed under `k.a()` and under every floor in `k.b()`, with `value.a(...)` appending to an existing `NameList`. Toggling a section or floor calls `document.bm()` and then casts to `CommandHost` to call `a(...)` with a `ValueCommand<bool>`. That command stores the flag and returns its opposite for undo. After that it calls `document.ak().b(...)` with `LayerProperties` built from the matching names and closes with `EndEdit()`. None of this is wrong. It is just unreadable, and one name like `a` stands for parsing, the section getter and list appending all at once.

I'm going to rename rather than wrap. Adding well-named forwarding methods would leave two names for every operation, and the cryptic ones would stay in use. So the parser gets `Parse`, `Section` and `Floors`, the layer collection gets `SetHidden`, the document gets `Layers`, `BeginEdit` and `Run`, and `NameList` gets `Add`. Since `EndEdit` already reads well, `BeginEdit` pairs with it naturally. Once the document exposes `Run` directly, the `(CommandHost)` cast in `LayerVisibility` can probably go, but I need to check that the member is reachable on the document type without it. `NameList.a` to `Add` also needs care, because a type that derives from a collection might already have an `Add` with another meaning or overload. I'll check that before renaming.

Every caller has to move together. That includes the ribbon form's layer menus and `FillLayerMenu`, the integration server's `GetLayers`/`SetLayers` and its area-removal and tag-writer commands, and the command call inside the layer collection itself. The tests that seed layers through `ak()` change too. While I'm in the ribbon form I'll also rename its `ddd` logger to `Log` and `u()` to `SetUpPortal`. Anything else that still calls the old names will fail to compile, which makes it easy to find.

Since behaviour must not change, the existing `LayerVisibilityTests` are the guard and should pass as they are apart from the renamed calls. They should keep pinning a few things. Hiding a section hides exactly the layers parsed to it. A layer that names several floors is hidden when any of those floors is hidden. A section or floor that no layer maps to changes no layers, because `names` is null and we fall back to `Enumerable.Empty`. Undo restores both the stored flag and the layers' hidden state.